Under Mono, radiographs have two problems on the images screen. When a loaded image is shown and then rotated or mirrored, it does not turn in place. When edited images are saved as JPEG, they lose their resolution, because the file carries no pixel density. Images should rotate correctly once shown. Saved JPEGs should keep the source's dots per inch so that prints come out at the right physical size.

Right now LerImagem reads the whole file into a MemoryStream and returns Image.FromStream unchanged. The image therefore keeps whatever pixel format the JPEG decoded to, usually 24-bit. The images screen then calls RotateFlip on the shown picture, and GDI+ under Mono only does that in place for 32-bit images. The fix is to decode, convert to ARGB through ImageProcessing.paraArgb, and dispose the decoded image inside a using block. This covers every caller, including LerImagemImportada, which still casts the result to Bitmap. I probably need to confirm that paraArgb returns a Bitmap and carries the resolution over, since the new processing class promises results keep the source's resolution.

salvarImagem saves through ImageFormat.Jpeg into a MemoryStream and writes the bytes out. Mono leaves the JFIF density unset, so I write it afterwards with CvImageMetadata.UpdateMetadada. The values are HorizontalResolution and VerticalResolution, rounded to short. Fixing the density after the file exists avoids fighting the encoder. The mirror case in rotacionarImagem is handled separately as a turn plus a flipped turn. A test should pin two things: a 300 dpi radiograph loads as 32-bit and still reports 300 dpi, and after rotating and saving, the file reads back at 300 dpi.